Running the database updater leaves the caller's master connection disposed. Any code that wants to keep using that connection afterwards, for example to check that users exist in the HiTrack databases, cannot. The updater should use the connection only for setup and leave it open for the caller.

Right now Database_Updater takes the master DatabaseConnection by ref and keeps it as dcMasterConnection. During connection setup, after it adds a per-database connection for each dbname + "_TEMP" to TargetDBConnections, it calls dcMasterConnection.Dispose(). The constructor's doc comment even warns callers not to reuse the connection. That is the wrong ownership: the caller created the connection, so the caller should decide when it ends. A caller that runs UpdateDatabases and then queries with the same connection gets a disposed object. I will drop the Dispose call and rewrite both comments so they say the connection stays the caller's.

The updater still holds the reference, so I need to check that its own Dispose path does not dispose dcMasterConnection. That still needs a look. Keeping the connection open should cost little, because once setup is done only the per-database connections are used. A test should run UpdateDatabases with a real script, dispose the updater, and then use the same connection to confirm the users exist in the HiTrack databases.